Tests currently script ad outcomes and social sign-in by writing into the Unity stubs directly, through things like Advertisement.NextResult and Social.SignOut. The game is now meant to be driven from outside its code, so the tests should set the ad answer and sign-in state the same external way the running game reads them. That lets the tests stop depending on the UnityEngine.Advertisements stub internals.

Right now UnityAdsAnswerReachesItsHandlerOnTheNextFrame takes a ShowResult and a string. It sets Advertisement.NextResult before calling ads.Show, so the test is tied to a static hook on the Advertisements stub. The shop rescue test does the same thing, and the settings test calls Social.SignOut. I want these outcomes to come from the environment instead: GAME_ADS_ANSWER holds the ad result and GAME_SOCIAL_SIGNIN holds the sign-in state. The stubs elsewhere probably need to read these variables. With that in place, the ShowResult parameter is no longer needed and the expected string can serve as the answer itself.

Environment variables are process-wide, so each test has to clear the variable right after the call that reads it. Otherwise the value leaks into later tests. In this test I clear it straight after Show, which assumes Show takes the answer synchronously even though the handler only runs on the next frame. It is probably worth checking that the stub captures the value at Show time. The test still needs to pin down three things: timeScale is 0, the handler has not fired before EngineHost.Step, and after the step each of finished, skipped and failed reaches its matching handler.